The names of the special properties ("¤ Physical Mass", "¤ BOM Structure", "¤ Material Selector") are typed out separately in the catalog and in the property panel manager. If one copy is edited or mistyped, the panel stops recognising its own special properties. There should be one shared source for these names.

Right now SpecialPropertyCatalog builds its s_definitions array from string literals. PropertyPanelManager has its own private const copies of the same three names, PhysicalMassName, MaterialSelectorName and BomStructureName. Nothing ties the two sets together. The "¤" prefix is unusual and easy to get wrong, and a small edit on one side would quietly break lookups such as TryGet. I'll make the catalog the owner of these names. It gets public const fields with those same identifiers, and s_definitions is built from them. The catalog is already the authority on what counts as special, so it is the right place for them.

In PropertyPanelManager I'll delete the private consts and add a `using static` for the catalog. That way the existing references keep compiling under the same names and no call sites need to change. I should check that no other file has its own copy of these strings. A test should check that TryGet succeeds for each of the three constants.